The INI helper's tests only cover a value of a few hundred characters. Values of thousands or tens of thousands of characters may come back truncated or may break the file's layout. Long values need to round-trip exactly, and writing them must leave the file's structure intact.

The test already writes a 600-character value under Second/Long and reads it back unchanged. That shows the reader copes with moderately long values, but it says nothing about much larger ones. ReadValue probably reads into a buffer of limited size, and that size has to grow or be checked for truncation. A value far above any likely initial size would expose silent truncation. I want one very large value of 70000 characters and one mid-sized value of 5000 characters, so that both the growth path and a single step up are exercised.

Content alone is not enough. A writer that wraps or splits long values would still fail to round-trip, but it could also leave stray lines behind. So I also pin the total line count of the file on disk, which should be 7 after these writes. I put these checks before the existing step that writes a null value under Main/Key, so that the line count reflects only the values written so far. Whether the implementation itself needs a fix still needs a look once the test runs.